The measurement output definitions in the basic environment application pass their group index as a raw cast of zero to the group index enum. The same happens with the default frequency weighting in a related class. A reader cannot tell which group or weighting is meant without looking up the enum's numeric values. If those values are ever reordered, every one of these calls silently picks up a different meaning. I want these places to state by name the group and weighting they intend, with no change in behaviour, so the definitions read clearly and survive enum edits.

Each broadband output registered in this method is built with a `MeasurementOutput` constructor call that passes `(OutputParameterGroupIndex)0` as its group index. That covers the LACeq/LCZeq, peak, min, max, LIeq, LTeq and OLpct entries and all the weather entries. The compiler accepts this, but the intent is buried in a literal zero. Every one of these outputs is a single overall value rather than part of a per-band or per-channel group, so what they mean is the enum's "total" slot, and the code should say so.

The cause is plain: a numeric cast was used where a named member exists. A cast of zero to an enum is valid even when no member has the value zero. It also keeps working if the enum is reordered, only now pointing somewhere else. Using the member name `OutputParameterGroupIndex.Total` ties each call to the meaning rather than the number. Before switching, I still need to confirm that `Total` is defined with the value 0. If it is, the produced objects are bit-for-bit what they were. If it is not, this stops being a pure cleanup and I would have to reconsider.

I could instead hoist a single local, something like a "total group" variable, and pass it everywhere. But the enum member already is that name. An extra indirection adds nothing, and it would make these calls look different from other places that probably use enum members directly. Another option is to add a default parameter value to the constructor, but that changes a shared signature for a cosmetic gain. Replacing the casts in place is the smallest change that carries the meaning.

The other arguments stay exactly as they are: the input selectors, indices, detector types, parameter types, groups, display types, names and channel. The `WindSpeedMax` entry is called with a shorter argument list than its neighbours, so it resolves to a different constructor overload. I am only changing its group index argument here. Whether that overload is the intended one still needs a separate look, rather than being folded into this cleanup.

The same pattern shows up in the class that initialises `frequencyWeighting` with `(FreqWeight)0`. I will name that one too, as `FreqWeight.A`, after checking that A is the zero member. The very next statement there assigns `FreqWeight.C`, so the first assignment never takes effect. That redundancy is outside this change and still needs a look on its own; I'm not altering which weighting ends up set. `timeWeighting = 0` remains as it is here.

A test should pin down that nothing shifts. After building the outputs, every entry registered by this method, such as "LACeq-Group" and "RainGaugeAverage-Group", should report the same group index as before, and that value should equal the integer zero. That ties the name back to the old literal and fails loudly if the enum is ever renumbered. For the weighting class, a test should check the weighting reported after construction and the result of `WeightingIndex()`, and confirm that both are unchanged.